The best-fit main page report shows the project's details but leaves out two things customers ask for. It has no static pressure, even when the project overrides the default value. It also has no engine model, only the engine make and name. Both should appear in the project details. Static pressure should be given in pascals and inches of water when it is overridden, and as the usual null text otherwise.

The main page view fills its properties from the project, genset and engine. It formats frequency, rated PF and temperature rise through BestFitReportViewResources format strings, and it takes engine make, name and aspiration straight from Engine. Nothing ever sets StaticPressure or Model, so the one-row ProjDetailsList shows them empty. I follow the existing pattern. When Project.OverrideDefaultStaticPressure is true, I format StaticPressure_Text with the pascal value from UnitsConversion.InchH2oToPascal and the raw inches. Otherwise I use NullText, so a default pressure the user never chose is not printed as if it were specified. Model comes from Engine.Model through Trim, the same as the other engine fields.

The ProjDetailsList table probably needs StaticPressure and Model columns, and that still needs checking. The test fixture's engine also needs a Model value. The test should set the override with a pressure of 1 inH2O and check the row reads "249 Pa (1 inH2O)" and shows the fixture's model. It should check the view's rows directly rather than rendering the Telerik report. A case without the override should give the null text.